The scene-script host's particle and physics simulation is too coarse for these effects. An object with an auto-destruct particle script is removed as soon as its own particle system finishes, even when a child particle system is still playing. Unity keeps such an object alive until its children are done too. The crate test also only checks that velocity is positive, which would pass with a wrong magnitude or direction. Both need to match Unity's behaviour so the scripts are tested against realistic timing and values.

The scene test gives the "Spark" object a CFX_AutoDestructShuriken and, after two seconds of run time, expects it to be gone. In Unity that script probably asks whether the particle system is alive including its children, so a child system with a longer duration should keep the parent around. I am adding a child ParticleSystem, "SparkTrail", with a duration of 3 parented under "Spark". The expectation becomes: Spark still exists after 2.5 seconds and is gone after 4 seconds. That pins the lifetime to the longest child duration, not to the parent's own. The other objects stay as they are. "Glow" still only deactivates, and "Fixed" keeps its thread fix. The simulated ParticleSystem in the host probably needs a children-aware alive check based on elapsed time against each system's duration, so that needs a look.

For the crate, a check that velocity.x is greater than 0 hides errors in how forces are applied. I want an exact value, 60 * 0.02 * 2 / sqrt(13), to three decimal places. That is a force of 60 along a direction whose x share is 2/sqrt(13), probably a normalised (2, 3), integrated over a fixed step of 0.02. The host's Rigidbody integration probably has to apply force times fixed delta time divided by mass, and normalise direction, to reach this value. Other tests that rely on the old rough velocity may need rechecking.